When a batch run is repeated into the same destination folder with renaming off, the second run doesn't notice the files the first run wrote there. It should keep the earlier outputs and name the new ones with a "_1" suffix, including for files in subfolders, so no output gets overwritten.

The method that collects the jobs sorts the files with an ordinal comparer. For each file that FFMHelper can load, it adds a BatchJob built from the source path and an empty string, which leaves _outputFilename empty. RenamingHelper probably decides whether to append a suffix by checking whether a file already sits at the job's output path. With nothing set there, it has nothing to compare against, and a rerun can overwrite the earlier output. To fix this, I'll fill in _outputFilename with the path where a previous run would have written the file: DestinationDirectory joined with the source file name, with its extension replaced.

I'll get that extension from RenamingHelper.getExtension, passing FileFormat.Extension, or null when FileFormat is null, so that it matches what the writer produces (for example "PNG" in upper case). Reusing it means making it internal rather than private, instead of copying its logic. The subfolder case still needs a look to confirm the predicted path resolves into "sub". The connector choice should also apply to the suffix. The test runs the batch twice with Subfolders checked and expects a.PNG, a_1.PNG and sub/c_1.PNG.